In the supplier master-data dialog (DlgStammdatenEinspeiser), there is no way today to assign a catalogue that a supplier is currently excluded from. We want that from the supplier detail: the catalogue tab should be visible when the licensee has module 48, DataSupplierAdministration. Double-clicking a free catalogue should move it to the supplier, and saving should store it without raising any message box. This lets administrators maintain catalogue assignments where they edit the supplier.

The supplier detail control CtlEinspeiser_Detail is where users edit a supplier. Catalogue assignment belongs there as a tab page, TPC_Katalog, holding a catalogue control (CtlKatalog). The tab should probably appear only when module 48 (DataSupplierAdministration) is licensed. The catalogue control shows unassigned catalogues in Grid_UAssigned, and a double-click on a row (Grid_DoubleClickRow) moves it across. On save (But_Save_Click) the supplier's catalogue IDs should be written through the Einspeiser functions. I am making the tab's visibility depend on the module, not always showing it, because hiding tabs per licensed module is probably the pattern other tabs follow. That still needs a check. The save path also has to include the catalogue list in the supplier info it writes, otherwise the assignment stays only in the UI.

Edge cases: a catalogue the supplier is excluded from has to appear in the free list and not be filtered out. Saving must not raise a confirmation or error dialog in the normal case. The test data needs supplier "North…" under licensee 10 with ID 501, and an unassigned catalogue 101. Fixture seeding may need to cover that.

The test drives the dialog the way a user would. It searches "North*", clicks the first hit and checks that the catalogue tab is visible. It then double-clicks catalogue 101 in the free grid and saves, answering no message boxes. Finally it asserts that GetEinspInfo(10, 501).EinspKID contains 101. This ties together visibility, moving the row and persisting it, rather than checking UI state alone.